Several query methods in the meta repository, and some callers such as the keyword suggestion path in the completion feature, store a result in a local variable that is used exactly once on the next line. This adds noise without making the code clearer. Tidy these spots so each method reads as one expression, with no change at all to what is returned or in what order.

The three lookups that sort by label, by use count and by last-use date each call GetMetaValueByCriteria with metaType, word, excludedWords and culture. They assign the resulting TableQuery<DbMetaValue> to a local named query, then order it, apply Take(maxCount) and call ToList(). The local adds nothing. The completion feature does the same thing in its Suggestions case, where context.MetaType is copied into metaType only to be compared with MetaTypes.Keywords. I plan to inline each of these temporaries. I am not adding a shared helper that takes an ordering, because the three methods already differ only in their sort chain and the point is readability, not abstraction.

This is a pure refactor, so behaviour must stay identical. The null-returning early exits stay where they are, and the ordering chains are carried over exactly as written. While doing this I notice that two OrderByDescending calls in a row probably make the second call the primary sort, rather than a tie-breaker as ThenByDescending would be. That needs its own review and is not part of this change. Existing tests on result order and on the maxCount limit should pass unchanged, and those tests are what show nothing shifted.